When several threads call SocketTimeOut.TryConnect1 at the same time, they get each other's results. A connect to an open port can fail with the TimeoutException, and a connect to a refused port can return a client, depending on which attempt finishes first. A late callback from an earlier, timed-out attempt can also wake a later one. Each call should report only its own outcome, so callers can safely connect to several servers in parallel. A client that fails to connect should not be left open after the exception reaches the caller.

Right now the success flag, the saved exception and the ManualResetEvent that TryConnect1 waits on are all static. Every call resets the one shared event and clears the one shared exception. It then passes the static CallBackMethod to BeginConnect. That callback records the outcome in those same fields and sets the event in its finally block. So with two calls in flight, either callback can wake either waiter, and the waiter then reads whatever flag or exception was written last. A callback that arrives after its caller already gave up can also set the event just after a new call has reset it.

My fix is to give each TryConnect1 call its own SocketTimeOut instance. I make the flag, the exception and the event instance fields, and turn CallBackMethod into an instance method. I pass attempt.CallBackMethod to BeginConnect, and the wait and the checks after it read from that same attempt. I could instead put a lock around the whole method, but that would force parallel connects to run one after another. It also would not stop a stale callback from touching the next call's state, because that callback would still write to the shared fields. I create the instance through the existing (ip, port) constructor. _ip and _port, and the protected static connection fields, stay static; I should look at whether the constructor or the callback still writes those.

In the catch block I also close tcpclient. On any failure the caller only gets the exception and never the client, so nothing else would close it. A test should start 40 threads that alternate between a listening port and one that was opened and then stopped. Each thread checks that open-port calls return a connected client and closed-port calls either throw TimeoutException or return a client that is not connected, and the test asserts that the count of mismatches is zero.